Objects that move vertically go to their end point and then never come back toward their start, while horizontally moving objects travel back and forth as they should. Vertical movers, such as target_y, should oscillate between their start and end positions the same way.

When dir is "x", the script tweens to endx and chains complete1, which tweens back to startx and chains complete2, giving a back-and-forth loop. For "y", the first tween to endy chains straight to complete4. By analogy with the x pair, complete3 is probably the step that heads back to starty and complete4 the one that heads out to endy again. Jumping to complete4 then asks for a move to where the object already is, so the vertical loop probably never runs. The fix is to chain complete3 after the first vertical move. I could rewrite the callbacks instead, but the chain already follows the x pattern and only the entry point is wrong, so changing the first link is the smallest change.

I still need to read complete3 and complete4 to confirm they go to starty and endy and chain to each other. A test should check that target_y reaches one end and, after the tween time passes, is back at the other end, just as target_x is checked.